The CCOptionType enum names each operation under several inconsistent members. Login appears as AgentLoginReq, CC_LOGIN and OT_Login, and logout as LogoutReq, CC_EXIT and OT_Discom. Because of this, senders, the dispatch worker and the observers can disagree about which value means which operation. I want one descriptive name per operation, shared by requests and results, in every layer, so that routing stays consistent.

This class subscribes to AgentLoginReq, CancelLoginReq, LogoutReq and StaffOffsite. Login builds an AgentLoginReq package and LoginOut builds a LogoutReq package. The service worker switches on CC_LOGIN and CC_EXIT, and the result dispatcher switches on OT_Login, OT_LoginCancel and OT_Offsite. It also stops its worker only when it sees OT_Discom. Three prefixes cover one idea, so a logout request sent under one name may never match the name that triggers the shutdown path. The same applies to login results reaching this observer. The fix is to collapse the aliases into single members: Login, LoginCancel, Logout and OffsiteLogin. Presence already uses one type, MyPresence, for both send and receive, and these operations should follow that shape. I'm not adding a request/response mapping table. It would keep the duplication and only move it somewhere else.

AcdServerOver keeps its current name. Every switch and AddObserver call in the service, the package logic and the presence logic has to move to the new names. The enum declaration also has to drop the old members, so that any missed reference fails to compile rather than routing silently. A test should check that LoginOut produces a Logout package, that this package sets isRun false in PushOptionData, and that a Login result reaches this observer's registration.